The serial reply-reading loops in the PMX code each declare a throwaway `Byte d` local just to move one byte from `pmxSerial.ReadByte()` into a buffer. This adds clutter to code that is already dense with timeout and framing logic. I want these loops tidied, with no change in behaviour.

In each reading loop the code calls `pmxSerial.ReadByte()`, casts the result to byte, stores it in a local `d`, and then writes `d` to the buffer. That happens in three places: the `rxLen` loop that fills `rxBuf`, the fixed six-byte header read into `dH`, and the `all - 6` body read into `dD`. The local adds nothing. I am folding the cast straight into `rxBuf.Add` and into the array assignments. Bytes are still read one at a time, in the same order, inside the same try blocks, so a timeout exception still reaches the existing catch. `DiscardInBuffer` still runs after the body read.

I am keeping the per-byte loops rather than switching to a bulk `Read`. A bulk `Read` can return fewer bytes than asked for, which would change the timeout semantics. This is pure cleanup, so no new test is needed. The existing reply-parsing behaviour should stay exactly as it is. The same tidy-up goes into the CRC helper: I am fixing the `crcTabel` spelling and removing its redundant casts.